The local variable names in the database logging helpers are hard to understand. One holds the byte lengths of the column names. Another holds the longest of those lengths and is used to pad column names so they line up in the display text. A third holds the log id just read back for the change and primary-key records. Their current names are terse or misleading, and "instruction" has nothing to do with a log id. Please give them names that say what they hold, following the file's type-prefix naming style. Behaviour must not change at all.

Today the method starts by building a list called `intl_S`. For each entry in `cls_list_str_ColumnName` it stores `class_GalveVia_Aggregate.LengthB(str)`, then takes the list's `Max()` into `intnumCol`. Two display-building loops use `intnumCol` to pad each column name with spaces. The count is `intnumCol` minus that name's `LengthB`, so the names line up. Later in the same method, before the history insert, `intnumCol` is reset to 0 and recomputed as the largest `d.ColumnName.Length` over the columns of `dttb_temp`. Three more padding loops then use it against `str_Column` and `str_before`. So in both of its roles the variable holds the longest column name length, measured with `LengthB` in the first role and `Length` in the second. Nothing about it is a column count, yet `intnumCol` reads like one.

`longInstruction` is worse. It is filled from `dttb_db_log.Rows[0]["db_log_id"]` after `dttb_SQL_Select()`. It is then passed to `Insert_Update("db_log_id", ...)` in the update path and concatenated into the `t_db_pk_log` insert text in the delete path. It is the id of the log row that the PK and value rows attach to, and the word "instruction" hides that.

I'll rename `intl_S` to `list_int_Length` and `intnumCol` to `int_Max_Length`. The file already prefixes names by type, as with `str_`, `dttb_`, `list_`, `p_str_` and `cls_list_`. `longInstruction` becomes `lint_db_log_id_For_PK_Log`, tying it to the column it comes from and to its use in the PK log. I considered adding a second variable for the reset-and-recompute part instead of reusing the first one. That would be a structural change, though. This task is only about naming, so I keep the single variable and give it a name that fits both uses.

The scoping needs care. `intnumCol` is declared once near the top and reassigned without a declaration far below, so every use in that method must be renamed together or the build breaks. `longInstruction` is declared in two separate places, once in the update path and once inside the delete path. Each declaration and all its uses need the rename, and the two must not be merged. None of the new names should clash with existing fields or locals in those scopes. The compiler will catch that, but I'll also search the file for any leftover old names, including ones inside comments or strings. No other file should refer to these locals, since they are method-scoped.

Nothing else should change. The expressions, loop bounds, `LengthB` versus `Length` calls, SQL text and `SqlDbType` arguments all stay exactly as they are. That includes whatever `Max()` does when the name list is empty. Only identifiers move.

A behavioural test should show that the result is the same for identical input. For a set of column names of mixed byte widths, the padded display strings need the same spacing as before. For an update and a delete, the `db_log_id` written to the PK and value rows must match the id returned by the select. A clean build plus a spot check of the display output and the logged rows should be enough to confirm this rename-only change.